The review-save code for the analysis form is hard to read. The two flags it writes to the database (whether the single prediction was right, and whether the double-choice prediction covered the actual result) are held in locals named `console` and `conSole2`, which say nothing about what they mean. The bitmap in the print-page handler has a similarly opaque name. I want these locals, in both save paths and in the print handler, to have names that describe their contents. Nothing should change in what is saved, printed or shown.

The save logic exists twice, and both copies work the same way. One is the plain local update, and the other adds `and u_ID=` with the current user's id to the WHERE clause. Each copy computes two string flags. The first is "1" when `txtYuCeJieGuo.Text.Trim()` equals `txtShiJiJieGuo.Text`, otherwise "0", and it is written unquoted into `fupanstate`. The second is "1" only when the actual result is non-empty and the trimmed double-choice text contains it, otherwise "0", and it is written quoted into `remark4`. Each path builds one of two UPDATE strings depending on `ckbZhuanTi.Checked`, so four SQL statements use these flags.

The problem is only the names. `console` suggests output, not "prediction correct", and `conSole2` adds a digit without saying what is different about it. Anyone reading the long SQL concatenations has to scroll back up to find out what `fupanstate` and `remark4` receive. The form already names things in pinyin, for example `txtYuCeJieGuo` and `txtYuCeJieGuoShuangXuan`, so I will use `yuCeZhengQue` and `shuangXuanZhengQue`. These read directly as "prediction correct" and "double-choice correct". In `printDocument_PrintPage`, `pt` becomes `bitmap`. The same kind of rename is being done in the neighbouring import code, where identifiers such as `sessageid` and `leagueId` become `scheduleID`.

The code invites bigger changes. The two paths are nearly identical and could share a helper that builds the flags or the SQL. The flags could also be bools turned into "1"/"0" at the point of use. I am not doing either here. Merging the paths would change structure in code whose four SQL strings differ in small ways, including spacing before `and u_ID`. Switching to bools would touch how the values are formatted into SQL. A pure rename keeps the generated SQL text exactly the same, so it can be checked just by reading it. Restructuring can be done as its own step later.

The rename has to reach every use. That means both declarations, the if/else assignments, and all four UPDATE strings in both paths. Leaving any old name behind should fail to compile, because the locals are the only definitions of those names. So the compiler will catch a missed use instead of some other symbol quietly binding to it. The declarations sit inside each path's own block, so reusing the same new names in both paths causes no clash. Any comment that mentions the old names should be updated at the same time. In the companion import code, the comment about ScheduleID being stored "through leagueId" has to follow the rename there as well.

I am deliberately leaving the comparisons alone. The single-prediction check trims only the prediction, not the actual result, while the stored `shijijieguo` is trimmed. The double-choice check still requires a non-empty actual result. The print handler still draws `tlop` at its full width and height at the origin.

A useful test records the SQL string built for a fixed set of form values in each of the four branches and checks that it matches the string built before the rename. It should cover an exact match (fupanstate=1), a trailing space on the prediction only (still 1), and an empty actual result (remark4 '0' even when the double-choice text is present). It should also confirm that printing still produces the same page image.